Other test classes in the payment test project need the helpers for finding controls and handling modal dialogs: enumerating a control tree, acting on the next modal window, and pressing OK. They cannot reuse these from the ref-book tests. New payment-document UI tests need these helpers so that they stay short and do not duplicate code.

The ref-book test class has three helpers. `All` walks a control tree recursively. `WhenShown` drives the next modal form from a 200 ms timer and closes that form if the callback never returns true. `PressOk` clicks the OK button on the form's single `EditFormButtonsControl`. All three are private. The new payment-document tests need the same mechanics. One test opens the payer picker, chooses a person, presses OK, then intercepts the document select form. Another sets the form's combo box to a refund. Copying the timer loop into a second class would create two versions to keep in sync.

The smallest step is to make these three helpers internal and call them as `RefBookTests.All` and so on from the other class. Moving them into a shared utility class would be cleaner, but it would mean more churn. `Grid` stays private because the new test resolves its own `DataGridControl` rather than a plain `DataGridView`. Behaviour does not change, so the existing tests should still pass as before. The new picker test should assert that the grid lists exactly the document created while the select form was open.